The plugin's namespace imports still point at the old `_3S.ElreVia` platform namespaces, and it uses the old `CellBoundsPortion.EditableArea` name. The platform libraries now use `PELTELOR.ElreVia` and `CellBoundsPortion.Editable`. Because of this the plugin no longer builds against the current framework. It needs updating so it compiles against the current framework with unchanged behaviour.

This renderer imports `_3S.ElreVia` and `_3S.ElreVia.Controls.Controls`. In two places, painting and the edit-bounds accessor, it calls `node.GetBounds(nColumnIndex, CellBoundsPortion.EditableArea)`. The framework now puts those types under `PELTELOR.ElreVia`, and the enum member I need is `Editable`. So the old names stop compiling. The fix is a straight rename: swap the using directives and the enum member. The 2 px left inset and the null checks stay exactly as they are. I am not adding aliases or shims, because the old namespace should not linger.

The same rename has to go through the rest of the project. That covers the other renderers, the dialogs, the tree-table models, and the designer files, which use fully qualified `_3S.ElreVia.Controls.Controls.TreeTableView` and `TextBoxCue`. One file also drops an unused `Core.Commanding` import. A build is the main check. A quick visual check should confirm that cells still paint and edit within the same bounds, which will show whether `Editable` covers the same region `EditableArea` did.